The constant for the 128 MiB size of the numbered recording block files is called `simplefilelength` in several forms. The name does not say what the number means, so it makes the offset-to-file arithmetic hard to read. It should carry a clear, consistent name everywhere it appears, with no change in behaviour.

In ConverterForm, ReadRecord splits `record.u64StreamDataOffset` into a block file number and an in-file offset. The file number is the offset divided by `simplefilelength`, plus `i32VidDatStartBlockID`. The in-file offset is the remainder, and `first` is bounded by the distance to the end of the block. "Simple file length" says nothing about these being fixed-size numbered block files, and the same name with the same value is declared in at least two other forms. I'm renaming it to `blockFileLength` in all of them so the split-across-files logic reads the same wherever it shows up. I'm not pulling it into one shared constant, because that is a bigger structural change than a rename.

The value stays the same. One declaration writes it as 134217728 and the others as 128 * 1024 * 1024, which are equal, so the division, modulo and boundary comparisons are unchanged. Each form declares its own private constant, so every use inside each form has to be updated. A search should confirm that no reference to the old name is left. There is no new behaviour to test. A build plus a read of a record that crosses a block boundary is enough to confirm nothing moved.